When a cost (Hazineh) line in the invoice production cost grid is edited through its dialog, the change can end up applied to the wrong line, or not found at all, once the list is rebuilt. Editing a line should always update exactly the line the user picked.

At present, before Invoice_TolidHazinehForm opens, the code reads the "RowIndex" cell value of the focused row in gridView_Hazineh and stores it in RowIndex. After the dialog returns OK, the list is rebuilt and the edited line is found again using that value. The stored RowIndex column probably drifts from the row's actual position, for example after deletions, sorting, or items added without it being renumbered, so the lookup can land on another line. Converting the cell with Convert.ToInt32 is also fragile if the cell is empty.

I'll keep focusedRowHandle itself, which is already in hand and has been validated for reading the other cells, and keep the variable name so the code after the dialog is untouched. A row handle only equals the list position when the view is unsorted, ungrouped and unfiltered. The code that uses RowIndex after the dialog still needs checking to confirm it indexes the underlying list the same way. A test should edit a line after another line has been deleted, and confirm that only the chosen line changes.